The core test class currently mixes two concerns: checks for the IoC core (issue 3), such as panels opening with their mediators and server messages reaching handlers, sit beside the checks for settings and game data (issue 4). That makes it hard to see which issue a failing test belongs to. The class should cover only the settings and game data read from the running game's context. The IoC-core behaviour must stay tested, just not here.

Today CoreTests holds a shared Get<T> helper that resolves bindings from the first MVCSContext's injectionBinder. It also holds two IoC-core tests. The first opens the login panel, checks it is registered with PopupMediator and parented under Canvas/UIRoot, and checks that LoginMediator received its view, TFGameOption and the context dispatcher. It then enters the hall and confirms the login panel is paused through its CanvasGroup. The second dispatches a user_notifyPropertyUpdated message and reads the hall's CoinCount text. The header comment says the class covers both issue 3 and issue 4, and that mix is what I want to untangle.

I am taking the two IoC tests out of this class and narrowing the header comment to the settings and game data. With them gone, nothing here needs UnityEngine or UnityEngine.UI any more, because CanvasGroup and Text were only used in those tests, so I drop both usings. Get<T> stays because the remaining tests use it. IEventDispatcher and ContextKeys were used by the removed panel test, so I still need to check whether the remaining tests use the dispatcher namespaces. If they do not, those usings should go too. I am keeping the class name rather than renaming it, so test filters that target it keep working.

The removed tests must not simply disappear. They probably belong in their own IoC-core test class. That class should still pin down four things: the panel comes from its prefab under UIRoot, the mediator is injected with the view, game option and context dispatcher, the previous panel is paused when the next one opens, and a server message reaches its handler carrying its data.